The GPFG2 log-data tests each build the same scaffolding by hand. They start the fake gateway with a TCP listener and forwarder, register the logger, start a converter fixture, push the GPFG2 monitoring config, and wait up to 90 seconds for the first live value. The C14 restore test and the B01 stop test hold two near-identical copies of this setup and its cleanup. I want that setup defined once, so each test only states its own logger and what it checks. The tests must keep their current behaviour. Adding further GPFG2 scenarios should not mean pasting the setup a third time.

Right now C14_restores_the_samples_the_logger_holds_through_the_gateway and B01_stop_leaves_no_holder_polling_the_gateway both follow the same pattern. Each creates a FakeFG2Gateway, starts a TcpListener on the gateway's address at FG2.DEFAULT_PORT, kicks off Forward, and adds the logger to gateway.Loggers. Then each creates a ConverterFixture, records the start time, sets DefaultConfigXml from Gpfg2Config, sends UpdateMonitoringConfig, and waits for a measurement for DeviceId received after that start. Both then do their own work inside a try whose finally stops the listener. Only the logger's setup and the body after the wait differ between them. C14's copy carries a comment explaining why the wait is needed, and B01's copy does not.

I plan a private static helper that takes the prepared FakeLogger and a callback. It owns the gateway, listener, forwarder, fixture and the wait for the first live value, calls the callback, and stops the listener in finally. The callback needs two arguments, the gateway and the fixture. B01 locks the gateway and counts gateway.Commands, and both tests use the fixture. C14 ignores the gateway, so it can discard that argument. I'll name it WithGpfg2Device and give it a summary saying it supplies a converter with the logger as its GPFG2 device behind the fake gateway, reached through the forwarder, once the first live value is uploaded.

I considered making the gateway and listener an xUnit class fixture. I'm not doing that, because each test needs a fresh gateway with its own loggers and a fresh converter. B01 calls f.Main.Stop(), which would spoil shared state. A callback keeps the using scopes and the finally exactly where they are today. Returning a disposable bundle would also work, but then every test would have to reproduce the listener-stop ordering itself. The callback keeps that ordering in one place.

I need to keep the order of disposal and cleanup intact. The fixture is declared inside the try, and the gateway is declared outside it. So the fixture is disposed when the try block exits, then listener.Stop() runs in finally, and the gateway is disposed last. Assertions inside the callback can throw, and that must still reach the finally. A plain Action delegate invoked inside the try does that. Logger preparation has to happen before the helper adds the logger to the gateway. For C14 that means setting the channel parameter bytes and calling AddSample for t1 and t2 before the call, which is how the test already orders it. t1 is rounded down to two seconds, and that stays with the test. B01 only sets channel 0 to temperature.

The "started" timestamp moves into the helper, because only the wait uses it. C14 sets Decode.DecoderPath and Decode.DecoderExecutable inside its body, and that can stay inside the callback without change. The 90-second timeout and the 15-second sleep in B01 are unchanged.

Nothing outside this test class calls these tests. Alongside this I'm also pulling the ConverterOutDir assembly-metadata lookup into a shared internal property on WebInterfaceTests. BoxNetworkTests and the certificate test then read it from there, and BoxNetworkTests can drop its System.Reflection using. As for verification, the two tests should pass as before. C14 should still compare the decoded DataHex bytes to the expected stream, and B01 should still see no new gateway commands after Stop. If a test body throws, the listener should still be stopped so the port is freed for the next test. That is worth checking by reading the code, since no test will pin it down directly.